On this screen, the rounded corners of the Remote Average, Up, Down and Mode Select buttons are sized from MaxCalPointCount, the calibration point limit. Those two things have nothing to do with each other. If anyone changes the number of calibration points allowed, the buttons' shape changes with it, which nobody would expect. The corner radius should be a fixed visual setting, independent of calibration limits, so the buttons look the same however the calibration logic changes.

In the designer-style setup code, btnRemoteAverage, btnUp, btnDown and btnModeSel each set CornerSize to a new Size built from MaxCalPointCount for both width and height. That constant is about how many calibration points are allowed. It has no link to button geometry. The coupling probably crept in because the constant happens to hold a value that looked right for a corner radius. So the button look now depends on a domain rule. This is the same kind of mismatch I'm fixing in the calibration graph code, where a bare index 5 into grCalibration.GraphData is being replaced by the named LineDataLegacy. In both places a value should say what it means.

I'll give each of the four buttons a literal Size of 20 by 20. Other properties in this setup block, such as Font sizes and Location points, are already written as literals, so that matches the surrounding style. I could add a separate named corner-size constant instead. But four designer-style lines in one form don't really need one, and a literal is easier for the designer to work with. I still need to confirm that MaxCalPointCount really equals 20 today, so the buttons' appearance doesn't shift. If it differs, 20 is the radius I want, but the visual change would need a deliberate check.

I also need to grep other forms for CornerSize or other geometry built from MaxCalPointCount or similar unrelated constants, since the same pattern may appear elsewhere. To test, I'd change MaxCalPointCount temporarily and confirm these four buttons render the same. I'd also do a visual check that the corners still look as they did before.